The SLG screens for affection, schedule, shop and the LINK list each carry their own copy of the same logic. That copy holds the Slg reference, the opened-frame guard that ignores a back press arriving on the frame the screen opens, the per-frame back-input check, and the routine that clears list rows. The copies have already begun to drift: some call Back() and others OnTapBack(). I want one shared behaviour for closing these screens with the back input and for clearing rows, with no visible change for players, so that a later fix lands everywhere at once.

SlgSchedule today derives from UguiView and declares its own slg reference and openedFrame. It sets openedFrame in both Open and OnEnable, and in Update it calls Back() whenever SlgBackInput.IsPressed(openedFrame, slg.manual) is true. It also has a private ClearContent that destroys the children of content in reverse order. SlgLove, SlgShop and SlgLinkList hold almost identical blocks. I will move all of this into a shared abstract base under UguiView. The base keeps the serialized slg field, so existing scene references should still bind. It also keeps openedFrame as protected, because SlgLinkList.Refresh writes to it. ClearContent becomes a protected static method that takes the content object.

One point needs care. The shared Update calls OnTapBack() rather than Back(), since SlgLinkList overrides OnTapBack. For the schedule screen I need to confirm that UguiView's OnTapBack still ends in Back(). ApplyReadFlg and the menu icon refresh have to keep running on close, so I must also check which close path triggers them. SlgSchedule.Open keeps its Refresh and its manual hotkey, but it now relies on base.Open to stamp openedFrame.

While I'm in here, I'll drop the fallback that adds ScheduleItem at runtime when the prefab lacks it. A prefab without the component would silently produce an empty row, so I'd rather it fail loudly. That means the schedule item prefab has to carry ScheduleItem, and I should verify that. A check should confirm three things: a back press on the opening frame is ignored, a back press on a later frame closes the schedule screen and marks the shown entries as read, and Refresh leaves exactly one row per visible entry after it has been opened more than once.